Queries cannot read the Uuid and Cuid identifiers of this entity: both are marked as having no query access. Query authors need these GUIDs to identify and correlate elements, but must still be unable to change them. The same access should apply across the entity classes.

Today both Uuid and Cuid carry QueryAccessRestriction(QueryAccessRestrictionKind.NoAccess). The query layer therefore probably hides them entirely, so a query cannot even select an element's identifier. These GUIDs are the stable handles for an element, and blocking them makes correlating query results with other data awkward. Full access would be wrong, because rewriting an identity from a query could break references. ReadOnly is the kind that fits: it exposes the value and, probably, still rejects assignment. The public setters stay in place for normal code paths, so only query-level access changes.

The same flip belongs on the Uuid and Cuid properties of the other entity classes, including CustomizedViewTypePath and CustomizedViewAttribute, so that queries behave consistently. A test should confirm that a query reading Uuid and Cuid returns the stored GUIDs, and that a query trying to set either one is refused.